Device classes and lookup categories are each known by several enum names across the data, core and service layers. Blood pressure is called Health, BPM or BloodPressureMonitor. Glucose is called Glucose, BGM, BloodGlucoseMonitor or Glucometer. The scale is called Activity. The medication lookups carry long "ForLookupDetails" names. This makes the medication–measurement code easy to misread and easy to wire to the wrong column. I want one clear name per device class and per lookup, used everywhere. The stored measurement ids, device class ids and lookup text must stay exactly as they are today.

The medication repository uses device-class names that hide what they mean. In the code that marks MeasurementMedicationRef rows deleted and inserts new ones, DeviceClassName.Health selects the MeasurementID column and DeviceClassName.Activity selects ScaleMeasurementID. The comment says the same thing: Health uses MeasurementID and Activity uses ScaleMeasurementID. The same mapping appears in the single-measurement save, the multi-measurement save, the delete by id list, and the two queries that filter with "Is Not Null" and "= MeasurementId". A reader has no way to tell that "Health" means blood pressure or that "Activity" means the scale.

Other layers add more aliases. The change flag keys on BGM and BPM. Duration settings use BloodPressureMonitor and BloodGlucoseMonitor. The glucose service passes Glucometer when it looks up the default device. I am settling on Glucose, BloodPressure, Scale and ActivitySensor, and I am replacing every alias with one of those. ActivitySensor already reads clearly, so it stays as it is.

The lookup side needs more care than a plain rename. The code takes Lookup.X.ToString() and compares it with l.Name in GeneralDeclaration.lstLookupDetails. The same string is passed to GetLookupDetailsByLookupName. So the member name is effectively a key in the data. If I rename MedicationDoseUnitsForLookDetails to DoseUnit, the lookup only still resolves if the stored lookup name really is "DoseUnit". The same applies to StrengthUnit and HowTaken. The current long names probably match nothing in the data, or they survive only through some older mapping. Before I rename, I still need to check the lookup table's Name values. If they differ, the joins in both medication loaders will quietly fall through DefaultIfEmpty, and the units and how-taken text will be left without their lookup text. The GlucoseUnit rename to mg_dL and mmol_L carries the same risk. Those names are compared against gm.Unit without regard to case, but against the display unit case-sensitively. The new spelling therefore has to match the stored DisplayUnit text exactly.

For the device classes, the duration settings and the default-device lookup pass Convert.ToInt32 of the enum into the database. The merged members must keep the integer values the old aliases had. If Glucose and Glucometer held different values, or BloodPressure and BPM did, stored DeviceClassId rows would stop matching. I will look at the enum definitions before I delete the duplicates. Another option is to keep the old names as obsolete aliases with the same values. That would spread the confusion further and let the two spellings drift apart again, so I am removing them outright. That means the enum definitions and every remaining reference in the projects, including UI code not listed here, have to be updated so the build passes.

Behaviour must stay the same. A blood-pressure tab must still write its id into the second column and NULL into the others. A scale tab must fill only ScaleMeasurementID. Any tab outside the four branches still leaves the WHERE clause without a condition, and that case is not my concern here. The change flag must still fire only for glucose, blood pressure and the two thermometers.

The tests should do the following. For each of Glucose, BloodPressure, Scale and ActivitySensor, they should check which column the update, insert and select statements use. They should check that each lookup enum's ToString finds rows in the lookup details, so dose unit, strength unit and how-taken display text is filled in. They should check that the device class integer values are unchanged, so the duration settings and default-device queries return the same rows. They should check that glucose conversion still runs when the stored unit and the settings unit differ.